The UI tests that load a single page through reflection into the app's internal lists no longer match how the app tracks images. The app now also keeps a list of preview files. The test setup needs to seed that list consistently so tests exercise realistic state instead of stale or mismatched previews.

Right now the test helper clears the private `fileList` and `thumbnailList` fields, adds the page path and a generated thumbnail, then calls `jThumbnailView.ReLoadItems` and checks the first item. The form probably shows previews from a separate `previewFileList` field. The helper never touches that list, so it can keep entries from earlier tests or stay empty. Then the preview path disagrees with `fileList` and the item indices.

I'll clear `previewFileList` next to the other two lists and add the same page to it. That keeps all three lists index-aligned. Giving the preview list its own path would only add a second thing to keep in sync. In the related rotate test, I also clear `SelectedItems` before selecting the last item. That way the selection change points at the intended preview, and the image-width assertion checks the right picture.